When a customer signs in with an anonymous cart and has no active cart of their own, the anonymous cart is claimed as their cart. The code then removes every item from that same cart as "cleanup", so the customer ends up with an empty cart after logging in. Items should survive when the cart is claimed. They should only be cleared from the anonymous cart when they were actually moved into an existing customer cart.

In the merge path, I look up the customer's active cart with GetActiveShoppingCart. If there is none, I call ClaimAnonymousCart on anonymousShoppingCartId. Otherwise I call MoveItemsBetweenCarts into customerCart.CartId. After either branch, I always call RemoveItems on anonymousShoppingCartId for every line in anonymousCart.Items. In the claim branch, that cart is probably now the customer's cart, so the removal probably wipes the items I just handed over. The returned ShoppingCart is then probably out of date too.

The fix is to run the cleanup only when customerCart is non-null, which is the move case. I keep the try/catch and the NetTracer logging inside that guard, so a failed cleanup still does not break a merge that worked. I could reshape this into a full if/else around the ternary, but a guard is the smaller change and keeps the existing structure. A test should sign in with items in an anonymous cart. With no customer cart, the claimed cart must keep its items. With an existing customer cart, the items must move over and the anonymous cart's lines must be removed.